The resource class the activities compile against has no constants for many views, layouts and drawables that the screens now use. That covers offer previews, partner info, settings sliders, pin lists and comments, and the new step for choosing a location when adding a pin. Code that calls FindViewById on those ids cannot build, and the location step cannot be shown or finished. Every referenced id, layout and drawable should resolve to a distinct value, so that the app builds and the tests can reach the views by name.

Right now the resource class exposes a fixed set of constants. In the drawable group, toggle_selector_fav at 0x7f020044 is the last entry before the static constructor. In the id group, the last entry before the constructor is textView1 at 0x7f060057. The layout group ends with tabs at 0x7f030019. Each group's static constructor calls ResourceIdManager.UpdateIdValues. Nothing in any of these groups covers the views the activities now look up: TV_PartnerInfo, IV_Partnerlogo, Seekbar_umkreis, Seekbar_bereich, tv_keine_pins, mainpinsmaske, listView1, and the five views of the new add-location step.

The immediate need comes from the location activity. Its OnCreate now fetches mAddLocationView, mSearchLocationText, mLocationText, mSearchLocationButton and mFinishButton. The finish button copies the location name and the current coordinates into PinData and then switches to ActivityState.AddPin. SetState toggles the location view's visibility for ActivityState.AddLocation. Without constants for those five ids, none of this compiles. The category, search and pins activities also switched to Compatibility.MyTextView and look up ids such as TV_PartnerInfo, Seekbar_bereich and tv_keine_pins, so those must resolve as well.

I am adding the missing entries in place rather than wiring views some other way, such as by tag or by building them in code. The whole codebase already uses Resource.Id lookups, and the new test harness finds views by id name, for example "listView1" or "Tab" plus a number. Keeping ids as the single mechanism means the harness and the activities agree. In each group I continue the aapt-style numbering past the highest value already used there. Drawables get 0x7f020045 for angeboteback and 0x7f020046 for angeboteback_ungerade. Ids run from 0x7f06007e up to 0x7f0600cb, and the five location-step ids take the last slots, 0x7f0600c7 to 0x7f0600cb. Layouts get 0x7f03001a to 0x7f03001f, covering CommentCell, KategorieCell, PinListHeader, PinView, fragment_header and preview_liste_item_layout.

The main hazard is collision. Every new value has to be unique within its group, and each hex comment has to match its decimal constant exactly; a slip there would make two views share an id. There is a gap between textView1 at 0x7f060057 and the new block at 0x7f06007e. I still need to check whether anything elsewhere in the id group already uses that range before I rely on it. The constants also have to match the names the layout XML declares. Spelling oddities such as geschlossebne_tankstellen have to match the XML exactly, or the lookup returns null at run time rather than failing to compile.

Beyond this class, the layout files need to declare these ids and the new layouts and drawables need to exist as resources. The activities already reference the Compatibility wrappers, so I will check that those types resolve for every lookup. One of the activities also now imports Android.OS in place of Android.Os, which has to match what the Android bindings provide.

Tests should pin down the new location step. The add-location view should be visible only in the AddLocation state. Tapping the finish button with a location fix should copy the coordinates into PinData and leave the activity in the AddPin state. Tapping it without a fix should not overwrite lat and lng. More broadly, the harness's Shown and View lookups for ids like listView1 and Seekbar_bereich should find real views, which proves the constants line up with the layouts.